In the LAN connection notice that appears when the monitor starts, the Next and Prev buttons work backwards: pressing Next does what Prev should do, and pressing Prev does what Next should do. Users cannot move forward to the second page of the notice. Each button should move in the direction its label says.

In the designer code, Button_Next's Click event is wired to OnClickPrev and Button_Prev's Click event is wired to OnClickNext. The handlers themselves are probably correct. The two subscriptions are just crossed. So on the first page, Next runs the "previous" logic and never reaches the second panel. The fix is to swap the two event hookups so each button calls its matching handler. I could swap the handler bodies or rename the methods instead, but that would leave names that mislead readers and would touch more code. The resource and name settings for both buttons stay as they are.

A test should open LanConnectionMessageForm as a dialog over the main window and click Button_Next. It should then check that the form is still visible and that Panel_Message2 is showing. That pins down that Next goes forward to the second page and does not close the form or stay on the first page.